Two XML formatters both build and parse the "Lengths" attribute for multi-dimensional arrays inline, each with its own copy of the logic. If the format ever changes, the copies can drift apart, and then one formatter cannot read what the other wrote. The attribute format and the way arrays are rebuilt from it should be defined once and shared.

Both formatters do the same two things with their own inline code. On write, when `array.Rank > 1`, each one joins `array.GetLength` for every dimension with commas, using `Enumerable.Range` and `Select`. On read, each one checks for a "Lengths" attribute. If it is there, it splits the value on commas and parses the parts with `int.Parse`. If it is not, it makes a one-dimensional array sized by the child node count. The duplication is the only reason this file and the other formatter need `System.Linq`.

I'll put a pair of static helpers on `FormatterObjectManager`, which already holds the array index logic that `SetValue` uses. One formats the lengths and the other creates the array from the lengths string, or from the count when the string is null. Passing the attribute value through `?.Value` keeps the null case the same as before. The `Lengths` text stays identical. Once the calls are replaced, the Linq import can go from both formatters and be added where the helpers live. A test should round-trip a 2×3 array through each formatter and check that one-dimensional arrays still work without the attribute.